In WorldSelector, the boolean that tracks whether every level in a world is completed is named `uncompleted`, the opposite of what it means. A comment has to warn readers about this. Give it a name that matches its meaning so the material-selection logic reads correctly without that warning.

In WorldSelector, the flag starts as true. The loop from 1 to levelCount sets it to false whenever UserData.IsLevelCompleted returns false for a level. So it ends up true exactly when all levels are done, and the later else-if branch uses it to pick the minScale and completed-material path. The name `uncompleted` says the opposite. The comment above it has to explain that the name is misleading. That invites someone to "fix" the logic by negating it, which would break the display of finished worlds.

I could invert the logic instead, keeping a name like `anyUncompleted` and negating it at the use site. But that changes more than needed and adds a negation. Renaming to `allCompleted` keeps the behaviour identical. It also lets the comment simply state the invariant. The variable is local, so the only things to update are the declaration, the assignment in the loop and the else-if condition. Nothing about unchecked_levels or the current-world branch changes. Behaviour should be unchanged, so there is nothing new for a test to pin down.